The level complete panel's "best score" field shows the score from the run that just finished, not the player's best. It should show the best score actually recorded for the level, so players can compare the run they just had against their record.

Right now the panel pulls `m_score` from `GameLogic.Singleton.GetScore()` and writes that same value into `BestScoreAmount.text`. So "best score" is just a copy of the current score, which is wrong whenever the player has done better before. The cause is simple: nothing ever reads a stored best value. I'll add a field, `m_bestScore`, fill it from `m_gameLogic.Scores` next to the other values pulled from game logic, and use it for `BestScoreAmount`. The current score stays in `m_score` for its own display.

I still need to confirm that `Scores` on the game logic returns a single best value for this level and not a collection. If it's a collection, `ToString()` would print a type name instead of a number. I also need to check whether the best is updated before this panel reads it. If it isn't, a new record wouldn't appear until the next completion. A test should finish a level below a known record and check that the panel shows the record. It should also beat the record and check that the new value appears.